When a new AGV is placed on a path, the handler still builds a placement frame at the path's first point from the tangent. That frame conflicts with the stated behaviour that the AGV stands at the curve point closest to the click. This leftover should go so the handler reads plainly.

Right now, inside the branch where `_ListAGV` has at least one entry, the handler first builds `TransfDefAGV` from `points[0]`, the normalized `currentTangentVector3D` as X, `Vector3D.AxisZ` as Z, and their cross product as Y. Only then does it fetch the last AGV and follow the comment: place it at the curve point closest to the click, facing along the path. As far as I can tell, nothing reads `TransfDefAGV` afterwards, so it is dead. It is also misleading, because it anchors at the first point instead of the nearest one. I'll confirm that nothing reads it before deleting it.

I am deleting the block rather than reusing it. The placement the comment describes is done further on, and a second frame would only invite confusion about which one applies. As a side benefit, if the tangent were ever parallel to Z, the cross product would be zero and normalizing it could misbehave for no purpose.

This matches the tidying of the step boxes elsewhere. A test should check that a click still places the AGV at the nearest curve point, oriented along the tangent, as before.